Make the SMS notification screens under Masters actually work: gateway configuration, the template list, picking receivers, editing a template, and the SMS log. An administrator should be able to save the gateway URL and its field names, enable or disable templates, choose receiver groups, edit a template's message, trigger time and receivers, and search the sent-message log and export it to Excel. Empty required values, such as a blank gateway URL or no receivers, must not be saved. One end-to-end test should prove the whole flow works against the database.

The M009 suite already drives master pages through `site.Get` and `site.PostBack` and checks both the rendered text and the database. It covers timing screens, but nothing reaches the SMS pages. Those pages need their control declarations, and the `SMSNotification` data class needs calls for the gateway, template details, enable and disable, tags, and template updates, so that the code-behind can bind and save. I am adding those pieces alongside the test. This file only gets the scenario that shows they fit together.

I am writing one long test, not five small ones, because the steps depend on each other. The gateway has to exist, a template has to be enabled before it is modified, and the receivers picked in the dialog are what the modify page sends. Splitting the test would mean reseeding state in each part. It would also hide the fact that the pages agree on field names, such as `txtReceivers` being set by the receivers dialog and then read by the modify page. As the other tests do, I post raw form dictionaries keyed with the `ctl00$BodyContentPH$` prefix and set `__EVENTTARGET` to the link button.

For the gateway, I first post with an empty `txt_Gateway` and check that `TA_Tbl_SMSGateway` stays empty. Then I post a real URL, expect "SMS Gateway Configuration Saved Successfully", and reload to confirm the textbox is repopulated from the saved row. For the template list, I look up the Late Entry and Early Exit ids in the database rather than hard-coding them. I enable both through a comma-separated `hdnSelectRow`, then disable only Early Exit. A `string_agg` over `WHERE IsEnabled` should then read exactly "Late Entry". That one query checks both the multi-id path and that disabling touches only the id given.

The receivers dialog renders a checkbox list whose index for Admin I don't want to assume. A regex pulls the `chklstuserGroup$N` name from the input that sits before the "Admin" label. After OK, the response should contain the script that writes 'Admin' back into the opener's `txtReceivers`. On the modify page I check that the tag placeholder `[InTime]` renders. I then save with empty receivers and assert `Receivers` is still null, which pins the required-receivers check. Saving again with "Admin" should show "SMS Template Saved Successfully", store "00:15" in `First_TriggeringTime`, and bring "Admin" back into the textbox on reload.

For the log, the seeded rows include late entries for E1001 and E1003 and an early exit for E1001. The default view should show both late entries but not the early exit. I still need to confirm whether that comes from the default date window or the template filter, and make the seed data match. Searching with `ddlStatus` set to "2" should keep E1003 and drop E1001, so the status filter has to reach the query. Finally, `lnkbtnExcel` should answer with a spreadsheetml content type, which shows the grid exporter is wired to `grdSmslog`.

Outside this file, the seed data needs the templates (including Continuous Absent, which the list must show), the user groups with Admin among them, and the log rows. The stored procedures behind the new data-class calls must exist. The parameterised `Db.Scalar` calls with `$1` and the `IsEnabled` boolean assume the test database's dialect, so the template table columns have to match those names.